Choosing a new mode from the in-game bar while a game is running should replace that game. Today the new game loads on top of the old one. The test expects one 2.Strokes scene, one course scene and a single Stroke afterwards, with shots scoring normally.

When a game starts, GameDataModel writes RoundInfo.xml and PlayerInfo.xml and then loads STROKE_SCENE additively. AfterLoadedScene waits for the course scene named nowCCName. Nothing unloads the scenes of the game already running. Starting from the in-game bar therefore stacks a second 2.Strokes and a second course. You get duplicate Stroke objects, and the shot total probably gets counted or driven twice. I want the start path to unload the running 2.Strokes, if it is loaded, and the previous course before the new loads begin. The strokes scene can be found by name. The course is harder, because a go-home unloads only 2.Strokes and leaves the course behind. So I'll remember the course Scene in AfterLoadedScene and unload it only if it is still loaded. Finding it by name would fail when the new mode uses the same course, since the freshly loaded one could be confused with the old. Going by isLoaded also covers the first start, when nothing is loaded yet.

The test starts DrivingRange from the menu. It waits 130 frames because the menu takes a mode only 2 s after the last one. Then it picks 2.GreenAttack through the InGame "Mode" button and waits up to 900 frames for READYTOSHOT. It asserts exactly one 2.Strokes, one DrivingrangeNew and a single Stroke. Finally it plays a shot and checks that UiShotInfo.i.total lands between 30 and 70, so one shot is counted once.